Switching tabs and pressing buttons in the app should be reported as analytics events, but today those interactions are not tracked through the named analytics provider. Tab changes should be recorded as set-screen events named after the tab. Button taps should be recorded as button-press events carrying category, action, label and the target link. When host analytics output is turned on with BRASABEX_HOST_ANALYTICS, these events should be visible on the error stream so they can be checked.

Screen changes and button taps should reach the analytics provider under predictable names. A tab switch should become UI_SetScreen_<tab>. A tapped link such as Terms and conditions should become UI_ButtonPress_Link, with eventCategory=UI, eventAction=ButtonPress, eventLabel=Link and a Link parameter holding the URL. The navigation and button code probably needs to call one shared tracking entry point rather than each view logging its own way. That keeps event names and parameter order the same everywhere. When BRASABEX_HOST_ANALYTICS is set, the host side should write each event to standard error as "analytics: <name> key=value ...". Tests can then assert on the events without a real analytics backend.

The test drives a signed-up app through the Messages tab, the Menu tab and the Terms and conditions tap. It captures Console.Error and sets the environment variable only around those actions. In a finally block it restores both, so other tests are not affected. It pins the exact event names, and for the link it also pins the parameter order and checks the URL only by its scheme prefix, which keeps the assertion free of any specific host.